Some local names in the device class are hard to read or simply misleading. In `InitilizeDeviceParm`, the value passed to the device-property call is held in a variable called `startPixel`, but it holds a model number (6500), not a pixel index. In both overloads of `GetCCDSize`, the product-code fragments are held in `scccdType` and `scccdType4`, which look like typos. Readers who meet these names, and who also see a real `startPixel` for the 5100 sensor nearby, get confused. Please give these locals clear names without changing any behaviour.

Right now `InitilizeDeviceParm` takes the product PN, uppercases it, strips "ATP", and sets an int called `startPixel` to 6500 when the PN starts with "6500". Otherwise it stays 0. That int goes as the second argument to `PT50030dll.SetDeviceProperty` along with the PN and the maximum integration time. The value is a product or model identifier, not a pixel position. The name is wrong, and it clashes with the real `startPixel` that `GetCCDSize` reads from `getUsedPixelStart()` in the 5100 branch. Someone scanning the file could easily think the two are related.

`GetCCDSize` comes in two overloads, one taking `(pn, usbSn)` and one taking only `pn`. Each cuts `pn.Substring(3, 1)` and `pn.Substring(3, 4)` into `scccdType` and `scccdType4`. It switches on the one-character code and then refines by the four-character code to choose a point count: 1024/512, 2048/512, 4096/2048, 3648, the several "5xxx" cases, and 512/256 for "8600". The "scccd" prefix is unclear and reads like a stray typo of "ccd". I want `ccdType` and `ccdType4` in both overloads, so the two bodies stay textually parallel.

For the model value I'll use `modelNum`. It matches what gets stored (6500) and doesn't promise more than we know about what `SetDeviceProperty` does with it. A name like `deviceModel` would also work. I'll avoid anything that suggests a pixel or offset, since that is exactly the confusion I'm fixing. I'm not renaming the method itself (`InitilizeDeviceParm` is misspelled), because it's a protected member. Subclasses or callers elsewhere may depend on it, so that needs its own look. The same goes for the duplicated `GetCCDSize` bodies. Merging them is tempting, but it goes beyond a rename.

The rename is purely local. Every use of these variables sits inside its own method, so the only thing to get right is catching every occurrence. That covers each `ccdType4` comparison in the long "5" case and in the "8" case. The inner `startPixel` and `endPixel` in the 5100 branch stay untouched: those names are accurate, and they are block-scoped inside the else-if. Renaming the outer `startPixel` in `InitilizeDeviceParm` has no effect on them, since they live in a different method.

Edge cases don't change. `Substring(3, 4)` still throws on a short PN exactly as before, and the default point count of 2048 still applies to unmatched codes. The `getUsedPixelEnd(2047)` call in the 5100 path is unaffected. This fits the cleanup going on around it in other files: clearer loop indices, `nameof(section)`, `dataGrid`, and `numerator`/`denominator` in the centroid code. I'm keeping this one equally mechanical.

A test should pin down behaviour across the rename. `GetCCDSize` should return the same counts for representative PNs, for example a "1010" code giving 512, "2100" giving 512, "3330" giving 2048, a "4" code giving 3648, "5105" giving 3100, "5334" giving 4096 and "8600" giving 256. Both overloads should give the same result. For `InitilizeDeviceParm`, it's worth checking that a PN starting with "6500" still passes 6500 to `SetDeviceProperty` and other PNs pass 0. Checking that probably needs a seam around the native call.